In the caller ID sample, turning the line off and then back on fails: after OFF, pressing ON again does not reopen the selected TAPI line. The only way to listen again is to restart the application. ON should succeed again after OFF, with the usual LineOpen success message. Separately, when a call arrives the caller's name and number only appear in the results log. They should also show in the caller name and number labels on the form.

The OFF handler calls LineClose and then LineShutdown, logging each result separately. LineShutdown ends the TAPI session. The ON handler sets LineIndex and goes straight to LineOpen in owner, data-modem mode. It never re-initializes, so after OFF that open has no session to work in. The sample's test already expects LINEERR_UNINITIALIZED after a double OFF, which probably means that opening in the same state fails the same way.

I'll keep a private flag on the form recording that TAPI has been shut down. OFF sets it right after calling LineShutdown, whether or not that call returned an error. Once shutdown has been attempted, the session shouldn't be assumed live. ON calls LineInitialize only when the flag is set, and keeps the flag set if initialize returns nonzero. A later ON can then retry. I considered re-initializing on every ON, but initialization is probably done once elsewhere already, and a double initialize could leak or fail. The flag keeps the first ON unchanged. If re-initialize fails, LineOpen still runs, and its own error message reports the failure, so no extra error path is needed.

In the caller ID event, I'll also write e.callerName and e.callerNumber into lblCallerNameVal and lblCallerNumberVal alongside the log line. The test should extend the double-OFF sequence: click ON afterwards and assert that the results text ends with ":LineOpen Voice Modem success.". That pins the reopen-after-shutdown path.